In the reactivation code, some local variables have names that don't describe what they hold. One is named after the deserialization call instead of the response it contains. Another is called `sb` but holds the formatted failure message. Give them descriptive names so the code is easier to read and maintain, and leave behavior exactly as it is.

The method that calls the reactivation endpoint fetches a string and deserializes it into a ReactivateResponse. It stores the result in a local called deserializeObject. If that is null, which happens with an empty or literal null body, it builds a failure response with IsSuccess false, DaysBeforeNextActivation -1 and the existing message text, then returns it. The name describes the operation, not the value, so I'm renaming it to reactivateResponse. Every use is inside this small block: the null check, the four assignments and the return.

In the code that shows the failure dialog, a local named sb looks like a StringBuilder but is really the result of string.Format on ReactivationFailedText. I'm renaming it to failedText and updating the Show call. This is a pure rename. The message string, including its typo, stays untouched so output doesn't change. Existing tests should still pass, and no new test is needed.